The NorsaRen small tests have copy-paste duplicates. The control metaclass table lists the TNTabEd entry twice, and the error metaclass table repeats the BelvoRo error pair. Because of this, NorsaRen's own exception classes, ENorsaRenError and ESDLRLDataError, are never checked. The tests should cover each unit's error types once, and that should include NorsaRen's two. That way a broken metaclass-to-type link in this unit would actually be caught.

The test builds two tables of tuples. The first pairs each control metaclass instance with its expected parent metaclass. The second pairs each error metaclass Instance with the .NET type it should describe. Each table is then walked in a foreach. Both tables end with a repeated line: the TNTabEdClass/TCustomGrid pair is listed twice, and the EBelvoRoErrorClass pair is listed twice. The repeats add no coverage. In the error table the second copy sits where NorsaRen's own errors should be. I'm dropping the duplicate control entry outright. I'm replacing the duplicate error entry with ENorsaRenErrorClass.Instance → typeof(ENorsaRenError) and ESDLRLDataErrorClass.Instance → typeof(ESDLRLDataError).

For those entries to compile, the nested metaclass types need a reachable static Instance. So I'm declaring a `public static new ... Instance` field in nested partial classes inside ENorsaRenError and ESDLRLDataError. That hides the inherited member, matching how other units expose theirs. I'm doing the same for TBoxPlotLabel's MetaTBoxPlotLabel in EvdaRix. These fields must actually be assigned by the unit initialization. The static constructors are documented as forcing NorsaRen's unit init, but I still need to check where Instance gets set. If it is never set, the loop will hit null and fail. The test should show that each Instance is non-null and maps to exactly the listed type.